EqualizerEffectDefinition can't be constructed from C#. Today the projected class only offers an internal constructor that wraps an existing native object reference. So a consumer who has an AudioGraph and wants an equalizer effect to attach to a node has no way to create one. In WinRT, the runtime class exposes a factory that takes an AudioGraph, and C# callers should be able to write `new EqualizerEffectDefinition(audioGraph)` just as they would for any other activatable class. The sibling limiter and reverb effect definitions are missing the same thing and need it too.

The class already has most of the plumbing for factory activation, but nothing public uses it. It has a nested CreateCallback that derives from the activation-callback base, and a shared static Instance with a comment that says it is there so no callback object is allocated per creation. What is missing is the callback's Invoke override and a public constructor that reaches the base constructor with that callback. The class can also expose itself as IAudioEffectDefinition through an explicit GetInterface. That part should stay as it is.

I plan to follow the factory-constructor shape that the class's existing pieces point to, not hand-write an activation path. The public constructor takes an AudioGraph and packs it into a Create_1Args value. I probably need to check that this args type exists and holds a field named audioGraph. A private constructor then passes the callback, the IEqualizerEffectDefinition GUID, Agile marshaling, and an activation-args reference over the args to the base. Invoke reads the args back by ref, gets the IEqualizerEffectDefinitionFactory activation factory, marshals the graph with AudioGraphMarshaller, and calls the factory's create method at vtable slot 6, the first slot after the IInspectable methods. It throws on a failing HRESULT and hands back the raw pointer. The factory object reference is cached in a static property using the `field ??=` pattern. That lets it resolve lazily, on first activation instead of when the type loads. A race just fetches the factory twice, which does no harm.

A few edge cases matter. Invoke sets retval to null first so the out parameter is always assigned, even if an exception is thrown. The marshalled graph is held in a `using` value, so its reference is released after the call whether it succeeds or fails. I still need to confirm what ConvertToUnmanaged does with a null AudioGraph, and whether the factory rejects it with an HRESULT that ThrowExceptionForHR turns into an exception. The limiter and reverb definitions get the same constructor and Invoke, and the factory IID each uses comes from ABI.InterfaceIIDs. AudioDeviceModulesManager is also in this set. It gets a string-based constructor, and its GetEventSource extern needs its missing UnsafeAccessor attribute.

A test should construct an AudioGraph, call the new constructor, and check that the result is non-null and usable as IAudioEffectDefinition, for example that its ActivatableClassId reads correctly. It should also cover that a failing factory HRESULT is raised as an exception and not returned as a null object.